Game tests share static state across runs. Once GameGate opens the main panel at startup, subscribers to Localization's static localize event pile up from earlier tests and keep firing into stale panels. Each test should start from a clean localization hook so tests stay isolated and deterministic.

The GameTest base constructor already resets engine state. It resets EngineHost, clears EventMgr's private static msHandlers dictionary through reflection, and nulls the _instance field of every type in the game assembly whose direct base type is BaseSingleton<>. Localization's private static OnLocalize delegate is not reset. UIMainPanel now opens in GameGate, and panels probably subscribe to that event when they are created. Subscriptions from earlier tests then survive into later ones, which can hit destroyed objects or run handlers twice.

I'll follow the existing pattern and null OnLocalize by reflection, the same way msHandlers is cleared. I won't add a public reset method to Localization just for tests. Setting the field to null works for a static event's backing delegate. The field name has to match exactly, otherwise GetField returns null and SetValue throws, which at least fails loudly. A test should check that after a fresh BeginGame only the current panels react to a localize call.